When the monitor settings tool has to ask for alternate credentials through the user picker dialog, entering an account and password does not help. Group creation with the supplied credentials always reports failure even when it works. The existence checks keep retrying without the credentials the user just typed. Credential prompts should actually take effect, and success should be reported correctly.

In the group creation path, after the user accepts the credential dialog, I set up entryRoot with Secure authentication and the typed username and password, then call createGroup(entryRoot). Its result is discarded, and the method falls through to the final return false. So even a successful retry looks like a failure to the caller. The simplest fix is to return the result of createGroup directly instead of adding a separate flag variable.

The two existence-check loops have a similar problem. When the dialog returns OK they write the credentials onto CheckEntry and set retry = true. But the retry loop appears to work with the DirectoryEntry held in de, so the next attempt probably still uses the old credentials and fails the same way, prompting the user again. I will assign AuthenticationType, Username and Password to de in both places so the retry uses what the user entered. I still need to confirm that de is the entry whose lookup is being retried in each loop, and whether CheckEntry is used anywhere else. A test should check that accepting the dialog makes the retry use the new credentials, and that a successful createGroup after the prompt returns true.